In PollScreen.Init, the list of poll questions is held in a local called `points`, which suggests a score or coordinates rather than questions. Rename it so it says what it holds, without changing behaviour. Misleading names like this slow down anyone reading the poll setup code.

Init reads DataManager.Instance.ApplicationPoll.Questions into a local named `points`. It loops over its Count, instantiating a questionPrefab for each entry, naming the object by its index, and assigning `points[i]` to the Question component's pollQuestion. The name does not match the content: the list is of PollQuestion objects, and each one ends up in a field called pollQuestion. So `pollQuestions` is the natural choice. It sits well beside the existing `questions` list of Question components and keeps the two apart. A shorter name like `qs` would blur that distinction.

This is a pure rename of a local. It touches only the declaration, the loop bound and the indexed assignment. The age question line and everything else in the method stays as it is. The same kind of tidy-up is probably happening in other files (for example, `hourInt` becomes `exactHour` in Clock). Nothing needs a new test; existing behaviour, one Question per poll entry in index order, should simply still hold.